When a collection property such as BlueprintPolicys or Containers is set on ApmcFunctionalClusterDef by name, the setter returns false even though the collection was replaced. Callers then treat a successful update as a failure. Collection properties should report success the same way scalar properties do.

In the by-name property setter, the collection cases (BlueprintPolicys and Containers) clear the existing collection, add each element from the incoming enumerable, and then `break` out of the switch. Control then reaches the trailing `return false`, the same result as an unknown property name. Scalar cases such as ShortNamePattern already `return true`. So the return value is only wrong for collections, and callers cannot trust it. The same pattern probably exists in sibling generated classes; FlexrayCommunicationControllerVariants and a class with Namespaces have it too. Those classes should be fixed together so the behaviour stays consistent.

The direct fix is to `return true` at the end of each collection case instead of breaking. Moving the `return false` would be wrong, because unknown names must still fail. This change does not touch the existing clear-then-iterate behaviour for a wrong-typed value, so I won't claim anything about it. Tests should check that setting each collection property by name returns true and leaves the new items in place, and that an unknown name still returns false.